When filling the remaining spawn slots, soldiers are placed at the wrong spawn points, because the chosen point IDs are treated as positions in the spawn list. Separately, the red camp's max HP on the Zreo gold site is too low on odd rounds. Both affect gameplay correctness.

For the extra spawns, `GetRandomValue` picks random indices into `vList`, and the value stored there is added straight into `rlist`. As far as I can tell, `vList` holds point identifiers, which match the integer x component of entries in `SpwanPoints`, and `rlist` is consumed as indices into `SpwanPoints`. So the identifier needs converting. I'll map each one with `SpwanPoints.FindIndex` on `(int)p.x`, not assume the ID equals the list position. Edge case: if no point matches, `FindIndex` returns -1, and the consumer would then index out of range. I should check that `vList` only ever holds IDs that exist in `SpwanPoints`, and how `nsList` entries are formed, since they should hold the same kind of index.

The max HP formula divides `(currentRoundNumber+extraRound)` by the integer 2, which truncates before the multiply. That makes `Mathf.Ceil` pointless and drops half a round's power on odd totals. Dividing by `2f` keeps the fraction. The hp line still uses integer division inside `Ceil` if `GetSoldierHp` returns an int, which needs a look. Tests should pin max HP on an odd round total and check that spawn positions match the chosen IDs.